The gacha tests assume every player starts with exactly 1000 game money, so they check that a draw leaves 1000 - 100. The tests' player setup now comes from playing the main tutorial from the start, not from a hand-patched save after wrestler making. A player made that way may not hold 1000 money when the gacha opens. Both gacha draw tests should check that a draw costs 100 money from whatever balance the player has. That keeps them correct however the starting player is produced.

Two gacha tests each check the server's stored user after a draw. They read body.game_money and compare it to the literal 1000 - 100. That holds only if the player reaches the gacha with exactly 1000 money. The shared player setup is moving to a save left by the played-through tutorial, probably made by Harness.NewPlayer. That path can add to or spend money, so the starting balance is no longer something the test controls. The behaviour under test is the price of one draw, not the starting balance, so the absolute number is the wrong thing to pin.

I'll read the stored game_money into a local just before each draw and assert money - 100 afterwards. In the first test that is right after OpenGacha and before the harness taps through the draw. In the banner test it comes after the SELECT_GACHA phase check and before the banner setting assertions and the draw input. Reading the stored value, not the client's copy, keeps the before and after figures from the same source. I could instead hard-code whatever balance the new setup yields. But that ties the test to tutorial rewards, which may change, and it would break the same way again.

The read has to come after any step that might change money, such as the tutorial's own gacha step, and right before the draw. Otherwise the difference picks up unrelated spending. The other checks stay as they are: item count, ownership, the TECHNIC kind and the 19–20 ID range. Other tests that hard-code starting values probably need the same look. The item test's first-skill lookup is one case.